The UI tests render page components directly and feed them parameters by hand, so they never check that the app's routes actually resolve to those pages or that the URL segments bind to the right parameters. The tests should drive the real app by URL, the way users arrive at these pages.

Today the dispatch helper renders DispatchLink directly and sets SurveyID and AgentId itself. It then fills in #fullname, #msisdn and #description. This skips the router, so a broken "/dispatchLink/{survey}/{agent}" route template or a misnamed parameter would go unnoticed. The sign-in, survey and reports tests have the same gap. Some of them navigate and then render the target page separately, which doesn't prove that the navigation landed anywhere useful.

My plan is to have the harness open a path and return the rendered App. Dispatch then opens "/dispatchLink/{Feedback}/{agent}" and keeps driving the same fields, and its return type becomes IRenderedComponent<App>. The same form selectors should still work inside the full app shell. If they didn't, that would be a real problem with the routed page. Callers of Dispatch now get back the App, so any assertions they make against DispatchLink's instance probably need a look. A test should pin down that opening the dispatch URL renders the form and that its inputs still bind.